The level select tests leave several everyday paths unchecked. Nobody verifies that cancelling the "Search levels" box closes it, that deleting a saved level (after confirming) empties both the list and the stored saved-levels entry, or that a level the player rates high shows up first when they open the Top Rated tab. On iOS, the leaderboard test never checks that Game Center signs the player in before showing the leaderboard. It also redirects console output by hand, and a failure mid-test can leave later tests printing into a dead writer. These gaps should be closed.

Right now the portal test clicks TopRatedLevelsButton straight after LevelPortalButton and only asserts that IsTopRatedLevels is set, so it proves the tab switches, not what the tab lists. The rating part clicks a row for "Bombs!", rates it 4, and then checks LevelPortal.TopRated()[0] directly. That goes around the screen the player actually sees. The test ends by confirming "Bombs!" appears under SavedLevelsButton and stops there. Deleting is never exercised, and neither is backing out of the search box.

I'm moving the Top Rated click to after the rating, so that one click can check both IsTopRatedLevels and that Select.rowTexts[0] is the level just rated. I'm switching the rated level to "Loop-the-Loop". The point of the assertion is that the rating moves a level to the top, so I should check that this level isn't already first without the rating; otherwise the test proves nothing. Changing the level also changes the ground tile count after "playButton", from 2 to 3, and the saved-levels row text. After that I click deleteLevelButton, answer "Yes", and assert that rowTexts is empty and that PrefKeys.savedLevels reads as an empty string. The stored entry matters as much as the visible list, because a stale pref would bring the level back on the next launch.

In the spot where the Top Rated click used to be, I'm adding a search-cancel check. Click SearchLevelsButton, choose "Cancel", run one Host.Frame so the GUI redraws, and assert that "[box] Search levels" is not in Host.drawn. The existing second click then reopens the box, which shows that cancelling doesn't leave it stuck closed either.

For the iOS test, the hand-written Console.SetOut dance has two problems. It restores stdout only if both clicks succeed, and it only checks that the expected messages appear somewhere. I'll put a small helper on Game that runs an action with console output captured and restores stdout in a finally block, then returns the text. The new dlc/level-end test in the game level tests wants the same capture for a single leaderboard click, so a shared helper beats copying the try/finally around. With the captured log, I assert that the index of "Game Center: local player signed in" is within 0 and the index of the "leaderboard tutorialHD shown for Week" line. That one range check covers three things: the sign-in message is present, the leaderboard message is present (a missing one gives -1 and the range is empty), and sign-in comes first. The achievements message stays a plain Contains, and the progress dialog must still be closed afterwards.

The test should pin down the cancelled search box disappearing, the rated level leading the visible Top Rated list, deletion clearing both the list and the pref, and the order of sign-in before the leaderboard.